When an NFC job exhausts all its attempts because it simply could not talk to the unit, its task completes successfully with a default value. Callers can't tell "no answer" from a real result. For example, trying to wake a unit that has been taken off the reader should fail with an NFC communication error ("Unable to wake device") rather than quietly carrying on. Failed communication should surface as a communication error so callers can react to it.

NfcJob<T>.Execute runs up to NumAttempts attempts, each cut off after AttemptTimeout. When all of them fail, the outcome follows the last attempt: cancelled on timeout or job cancellation, faulted if it threw. The remaining case is TryExecute returning false every time. Right now that ends in _tcs.TrySetResult(result), where result is the default(T) left over from the out parameter. Awaiting callers therefore get null or zero as if it were a genuine reading. I'll fault the task in that branch with an NfcCommuncicationException naming the job type and the attempt count. That makes the exception type the one signal for "couldn't reach the unit". Timeouts and thrown exceptions keep their current handling.

Once the outer variable is gone, result is only needed inside the attempt, so I'll declare it inline at the TryExecute call. I'll also update the class summary to describe the new outcome. Callers that awaited a default value are affected: EnsureActivated probably needs to catch this fault or translate it into the "Unable to wake device" message, and that still needs checking. The test places an E-series unit, takes it away from the adapter, and asserts that EnsureActivated throws NfcCommuncicationException with exactly that message.